The DalraNia animation code does not build against the current ZalneMex libraries. This file still pulls in namespaces that no longer resolve and declares its library variable with an old type name. The file needs to compile again so the application can build.

This file imports ZalneMex.ScriptEditor and ZalneMex.Translators, and nothing in it appears to need either namespace. In two places, the parent-setting method and a later block, it reads NewParent.Parent.Parent.Parent.Library into a local typed as LibraryItem. The property now has a different type, probably Library, so those declarations no longer match. Related files have the same kind of breakage: stale using lines, enum members that have moved, and casts now needed where MyMovie.Movie is passed as an Animation.Movie. This looks like one sweep to get the solution building again.

The smallest fix is to drop the dead usings and retype both locals as Library. Neither local is read after it is assigned, so deleting them outright is another option. I am keeping them to stay close to the existing code and leaving that cleanup for later. The real check is that the project compiles. Existing parenting behaviour should not change, because these locals have no side effects.